GetCachedPlatformManifest returns whatever manifest it last cached, whatever platform is asked for. After a Linux request, a Windows request within the cache window gets the Linux manifest back. Each platform should get its own manifest, and cached results should be reused only for the same platform.

Right now GetCachedPlatformManifest checks only that ignoreCache is false, that cachedManifest is non-null, and that lastCacheTime is within maxAgeMinutes. It never looks at which platform produced the cached value. Whenever forPlatform is non-null, the fetched result is stored in cachedManifest. So a "Linux" fetch followed by a "Windows" call returns the Linux manifest. The cache records a manifest but not the key it belongs to.

The smallest fix is to remember the platform next to the manifest, in a static cachedPlatform that is set at the same point as cachedManifest and lastCacheTime. Then a cache hit also requires cachedPlatform == forPlatform. A per-platform dictionary would let several platforms stay cached at once. It would also change the shape of the single-slot cache, and nothing asks for that.

Edge cases:
- A null forPlatform never writes to the cache. Once cachedPlatform is set it will not match null either.
- The string comparison is case-sensitive, so "linux" and "Linux" count as different platforms.

The test should cache Linux, change the manifest on disk, and check two things:
- Linux is still served from the cache.
- Windows gets its own freshly fetched manifest instead of the cached Linux one.